Objects moved along the Bezier curve misbehave in two ways. First, the midway callback is invoked over and over once elapsed time gets close to a third of the estimated flight time, when it should fire only once per flight. Second, when the movement is driven by the fixed-rate coroutine rather than by the per-frame Update, speed and elapsed time are worked out from the frame delta, not from the real time between steps. The object therefore crawls and the timing goes wrong. Both update paths should move at the intended speed and fire the callback exactly once.

Right now MoveObjectAlongTheCurve uses Time.deltaTime for two things. It sets the MoveTowards step, and it adds to the elapsed counter deltaTime. That is correct when Update calls it every frame. UpdateWithFrameRate, though, calls it once per WaitForSeconds(frameRate) interval, so each step covers only one frame's worth of distance and time even though far more time has passed. The halfDoneCallBack check has its own problem. It fires whenever (totalTimeTaken / 3) - deltaTime < 0.08f. Once deltaTime passes that point the condition stays true on every later step, so the callback repeats until the target is reached. The existing comment even says so.

For the timing, I want each caller to say how much time its step covers. I'll add a stepTime field. Update sets it to Time.deltaTime, and the coroutine measures Time.time against the time of its previous step. I could pass the time as a parameter to MoveObjectAlongTheCurve instead, but a field keeps the method signature as it is. The coroutine's first step measures zero, because lastStepTime starts at Time.time, so the object doesn't jump on the first step. For the callback, I'll add an isHalfDoneCalled flag. It is checked before the time condition, set just before the callback runs, and cleared in the setup path next to isTargetReached = false, so every new flight can fire again.

Tests should cover three things. With per-frame updates the callback fires exactly once per flight. It fires again after a restart. In coroutine mode, the distance covered over a span of real time is close to moveSpeed times that span. The 0.1 finish tolerance doesn't change.